Some undo-aware lists hold items whose order only affects how they are displayed, not the underlying meaning of the model. Today, reordering such a list is recorded in undo history like any real edit. The result is that a purely visual reorder looks like a substantive change. Owners of these lists need a way to say that reordering only affects presentation, so moves are treated accordingly in undo history.

Right now the move method in UndoAwareList performs the remove and insert on internalList. It then hands the undo manager a bare pair of delegates: redo moves the item from index to newIndex, and undo moves it from newIndex back to index. Nothing in that call can say whether the change is only about presentation. So every move looks like an ordinary edit to whatever consumes the undo history. I'll add a constructor overload that takes orderIsPurelyVisual and keep it in a readonly field. It chains to the existing provider constructor, so the null check on provider still applies. The move then wraps its two delegates in an UndoAction built with that flag, instead of passing them bare.

Storing the flag per list instance fits better than deciding per call. Whether order matters is a property of what the list holds, and callers of move shouldn't have to know it. The other constructors leave the field false, so existing lists keep recording ordinary moves. I still need to look at how UndoAction and the undo manager treat the visual-only flag. I also need to check which owners should opt in. A test should create a list with the flag set, move an item, and check that the recorded action carries the flag. It should also check that undo and redo still restore the a,b,c ordering.